The swimming cursor still names its water terrain types through the terrain enum nested inside the old sector class. Sectors are now handled as TSector, and that nested enum has to go, so this cursor must stop depending on it. The shared terrain type enum that CCursorTerrenosSimple uses currently names no values at all. The swim cursor should keep recognising deep water and underwater sectors exactly as it does now, both for the cursor it shows and for the order it issues, while naming those terrains through the shared terrain type.

In three places the cursor reads a sector's GetTipoTerreno() as a uint and compares it against (uint)CSector.TTipoTerreno.TT_TERRENOAGUAPROFUNDA or TT_TERRENOAGUAALTA. The first is the hover check that sets the NADAR cursor. The second is the click on a position that sets V_NADA_A_PUNTO. The third is the same click check when it runs on a corrected position and sector. All three depend on CSector's nested enum, which is going away as the sector type moves to TSector. Other callers are being rewritten in the same way.

I could hard-code 2 and 4, or give TSector its own nested enum again. Literal numbers would hide what the swim test actually means. A second nested enum would repeat the top-level TipoTerreno enum, which already exists to describe GetTipoTerreno()'s number and which CCursorTerrenosSimple already uses. So I will give TipoTerreno the two members under their existing names, with values taken from TSector's EsTerreno* tests: 2 for deep water and 4 for underwater. With the names unchanged, each edit here is just the qualifier. The enum is a byte, and the (uint) casts still compare correctly against GetTipoTerreno().

ConsoleMovement also compares against a water type taken from CSector. It should point at the deep-water member, and it probably needs a check that the old value it used there really was 2.

The risk lies in the numbers, not in the names. A test should cover the hover check and both click checks. A sector with terrain type 2 or 4 should give the NADAR cursor and a V_NADA_A_PUNTO order. A sector with any other type should not. The corrected-sector path should be checked separately, because it reads the type from pSectorCorregido and not from the clicked sector.